Engine event nodes on the timeline do not record whether the simulation raised them while running in SDA or P6 forward pass mode. That makes it impossible to filter or show events by mode. Each engine event node should carry the mode the simulation was actually in when it raised that event.

Today the loop that builds engine event nodes clips each event to the period span, or takes its own partition if the event has zero length. It computes target-finish stats and builds EngineEventProps from the period id, partition, stats, push/pull size and description. Nothing about the forward pass mode reaches the props, so the mode filter IsEngineEventOfMode has had nothing to read and stays behind ENGINE_EVENT_MODE. The simulation already records where it switched to SDA and where it switched back to P6, as sdaRangeStartInclusive and sdaRangeEndExclusive. Event index e ran in SDA when start <= e < end and in P6 otherwise. Working the mode out from the index range here matches what playing the simulation back would produce, without replaying anything.

EngineEventProps gets a mode constructor argument and property. The filter then drops its #if and reads node.cgf and item.mode. A test should check an event index exactly at the range start, which is SDA, and exactly at the range end, which is P6. It should also check zero-length events and a simulation that never switches, where every event comes out P6.